Several dialogs and controls (the background-side picker, rotation, spacing, text-settings and colour dialogs, and others) still carry leftover designer boilerplate: a components container that stays null and a Dispose override that only cleans it up. This dead code should go, with no change in behaviour.

Each of these forms declares a private System.ComponentModel.Container named components, initialised to null, and overrides Dispose(bool) only to dispose that container when it is non-null before calling base.Dispose. If nothing ever assigns components, the override does nothing beyond what the base implementation already does. The base Form or control Dispose still tears down the child controls, so dropping the field and the override should change nothing at runtime.

I am removing both together rather than keeping an empty override. A stub would only invite the same confusion again. The one real risk is the designer region. If InitializeComponent in any of these files creates a ToolTip, Timer or similar component with this.components, the build will fail, or the component will lose its disposal. So I need to check each InitializeComponent before deleting. The test is a clean build, plus opening and closing each dialog to confirm it behaves as before.